The layered ambience misbehaves when a main-layer clip is no longer than the configured cross duration. The next channel starts straight away and overlaps it. Such a short clip should play to its end before the next channel begins, so ambience with short clips sounds right.

In `BhvrAudioLayeredAmbience`, after yielding once, the coroutine reads `m_mainLayerSet.CurrentClipLength()`. It then loops while that remaining length is greater than `m_crossDuration`, taking `Time.deltaTime` off each frame before moving on to the cross. When the clip is no longer than `m_crossDuration`, the loop never runs. The next channel then starts at once, on top of a clip that has barely begun. I want the threshold to depend on the clip. If the clip is longer than `m_crossDuration`, it keeps the normal cross. Otherwise the threshold becomes zero, so the clip plays out fully first. I could instead clamp the cross to some share of the clip length, but that would still overlap in ways nobody configured. Playing out is the simpler rule. A clip exactly equal to the cross duration also falls into the play-out case, because the test is a strict `>`.

The test should pin this down. It sets `m_crossDuration` to 1 on the ambience, which is probably at least as long as the wind clips. It fires "audio", runs 30 frames, and asserts that exactly one of `wind[0]` and `wind[1]` is playing, using XOR. It then stops the audio so the existing bird checks that follow still hold.